The DI API service wrapper methods for production orders, and many similar services, all assign the result of InvokeDiService to a throwaway _retVal local and then return it on the next line. This is pointless noise across many files. The methods should return the call result directly, with behaviour unchanged.

Right now Add and GetByParams on the production orders wrapper each call InvokeDiService with the service name "ProductionOrdersService", the method name, the command number (201 and 200) and the argument. They store the result in a local typed exactly like the generic argument, then return it. The local does nothing. It is assigned once, never read except by the return, and never checked. The same pattern repeats in the pick list, product tree, NF model, payment draft, partners setup, occurrence code and material revaluation wrappers, so it is worth cleaning up everywhere in one pass.

The fix is to return the InvokeDiService call expression directly and keep every argument, the Command attribute and the doc comments as they are. The parameterless overloads, such as GetList and GetApprovalTemplates, get the same treatment. No types change, and the generic type argument already matches the declared return type, so there are no conversion edge cases. Existing tests of these wrappers should still pass as they are. A test only needs to confirm that the same service name, method name and command number still reach InvokeDiService.